The two scene-loading coroutines in LoadPanel first create an AsyncOperation by hand and then immediately overwrite it with the result of the async level load. That throwaway object is pointless and may trigger warnings or misbehave in Unity. Each coroutine should just keep the operation the load call returns.

Both coroutines, one loading by index (sceneI) and one by name (sceneStr), wait one end of frame so the panel is drawn. Each then declares SceneAsyncOperation as a fresh AsyncOperation and reassigns it right away from Application.LoadLevelAsync. The hand-made AsyncOperation is never used. AsyncOperation is a Unity engine-backed type that is not meant to be built by user code, so creating one directly wastes an allocation at best and may produce an engine warning or an object with no native side. The fix is to declare the variable and set it from LoadLevelAsync in one statement.

I am not moving to SceneManager.LoadSceneAsync here. That is a wider API change, and the rest of the project probably needs a look before doing it. After this change the isDone polling loop and the progress handling work exactly as before. A manual check should confirm that both the index path and the name path still finish loading and that the progress display still moves.